The keyboard remap manager is written in a verbose style that hurts readability. It subscribes to and unsubscribes from Rewired's controller connected and disconnected events by wrapping its handler in explicitly constructed Action delegates, and it names its base class with a fully qualified UnityEngine prefix even though the namespace is already imported. I want this class cleaned up into ordinary, idiomatic C# so it is easier to read and maintain, with no change at all to how remapping, controller-change handling or saving behaves.

Right now RemapManagerKeyboard derives from UnityEngine.MonoBehaviour written out in full. In two places, OnDestroy and the player-initialization method that logs "Initializing keybaord", it attaches and detaches OnControllerChange to ReInput.ControllerConnectedEvent and ControllerDisconnectedEvent. Each time it writes new Action<ControllerStatusChangedEventArgs>(this.OnControllerChange). Nothing is broken. It is just noise, and that noise makes the subscription logic harder to scan.

C# method group conversion builds exactly the same delegate from this.OnControllerChange. Delegate equality for removal compares target and method, so the bare method group unsubscribes correctly, just as the explicit constructor did. The remove-then-add pattern in initialization, which stops double subscription when the method runs more than once, keeps working as before. For the base class I can drop the qualifier, since UnityEngine is clearly in scope: the file already aliases Object to UnityEngine.Object and calls Debug.Log unqualified. I still need to confirm that no other MonoBehaviour type is visible there. I'm leaving the "keybaord" typo in the log string alone so behaviour and output stay identical. I'm also not going to touch OnControllerConnected, which this change doesn't concern.

After this, the Action type may no longer be needed in this file. I should check whether the System using is still used elsewhere before removing anything. There's nothing new to test. A quick check is that after initialization and destruction the handler is still detached, and that calling initialization twice still invokes OnControllerChange only once per controller event.